The shield dome's height above a frame's feet is written as a bare 1.2 in two places, the host push and the inside check. If one copy is edited and the other is not, the two could disagree about where the dome is. Both should read from one shared rule value.

Right now Host builds the dome centre from the record's position plus 1.2 on Y, and AnyInside builds it from the feet plus Up times 1.2. Both then ask ForgeCore.Enemies.Near around that point with the shield radius. The two sites have to agree. AnyInside decides whether a body is inside the barrier, and Host is the one that shoves bodies out. If the two heights drift apart, a body could count as inside without ever being pushed, or the reverse. The other changes in this batch move similar literals onto named constants, such as the step gap, the arm links and the fade seconds, so I'll do the same here.

I'm giving FrameRules a DomeHeight of 1.2 rather than a private constant in this file, because FrameRules already owns BarrierUp and is the natural home for barrier geometry. The value does not change, so behaviour stays the same. A test should pin that a body placed 1.2 above the feet and within the radius is both reported by AnyInside and reached by Host.